The damage pick-up logic is duplicated in the player and AI controllers. Both copy-paste the same code to raise the gunner's damage, show the Power_Up effect, and switch it off when the item's duration ends. The two copies can drift apart, so a fix to one side can silently miss the other. Players and AI should share one behaviour for the damage buff, with no change in how it works in the game.

When PlayerController and AIController pick up an item whose highDamage is greater than 0, each does the same steps. It calls carProps.gunner.OnBuffDamageByItem, lazily loads the Power_Up prefab under meshParticle's transform or else particlesContainer, and activates meshParticle and the effect. It then cancels any pending InvokeDisableBuffDamage and reschedules it for item.duration. Each class also has its own private InvokeDisableBuffDamage that resets the gunner and hides both objects. Both classes inherit from BaseController, so I'll move the apply step and the disable method there as protected members. Each controller's pickup branch then makes a single call with highDamage and duration.

The catch is that Invoke and CancelInvoke find the method by its string name through reflection. InvokeDisableBuffDamage has to keep exactly that name, and it has to exist once, on the base class. Leaving a private copy in a subclass would make it unclear which one runs. Picking up a second item while the first buff is active should still cancel the old timer and restart it for the full duration. A test should check that the damage resets and the effect hides after the duration, for both the player and the AI.